When several images are processed in a selection pass, the method reports whether any selection changed based only on the last image. If an earlier image's selection changed and the last one didn't, callers are told nothing changed and may skip a needed refresh. The result should reflect any image's update.

Inside the per-image loop, each call to selectMng.SetSelectionNow assigns its result directly to selectsUpdated. That variable is then tested to decide whether to update ent.Selected and call ent.Invalidate, which works per image. But the same variable is overwritten on every iteration. The final return of selectsUpdated || selectCount > 0 therefore only sees the last image's result. The existing comment even admits this. A deselection on an earlier image, with nothing selected afterward, returns false even though something changed.

I'll keep the per-image decision in a local imageUpdated. selectsUpdated will only ever be set to true, never reset inside the loop. The per-image branch behaves exactly as before. The selectCount part of the return is untouched. I'll update both comments to match. A test should cover a first image that is deselected and a last image that is unchanged, with zero selected afterward, and expect true.